Our geometry types (planes, 3D vectors, 2D vectors/points) each hard-code the same 1e-10 as the default tolerance in their convenience overloads and internal zero-length and range checks. If anyone wants to tune that default for a different model scale, they have to hunt down dozens of scattered literals, and they will probably miss some and end up with inconsistent behaviour. I want every default-tolerance path in these classes to take its value from one shared place, so the default can be changed once and applies everywhere. Behaviour with explicit tolerances should not change.

Today PlaneDg's default overloads (the three-point constructor, Init, GetPointLocation, GetLineLocation, IsPointIncident, IsVectorCoplanar, Is, IsSame, IsParallel, IsOrtho, IsCoplanar, GetLineIntersection) all forward to their tolerance-taking versions with a literal, sometimes written 1.0e-10 and sometimes 1e-10. VectDg and T2DDg do the same, and they also put the literal straight into checks: the zero-length guard in Angle, the sign test on the dot product, the length guard in GetVectorProjection, and the clamp check on the cosine in the 2D angle code. The values agree, but nothing ties them together, so one edit to "the default tolerance" means touching every file by hand.

The fix is to send every one of these through a single member on the existing Cs helper class, which already provides Cs.Rand, and to call it Cs.Tol. I prefer that to a private constant in each class. Per-class constants would still leave three or more places to keep in step, and the whole point is that a plane test and the vector tests it depends on use the same default. I also do not want to drop the default overloads and make callers pass a tolerance, because that pushes the same literal out into every caller. PlaneDg sits in the TELTALIA namespace while the vector types are in ELBEZO, so I need to check that Cs resolves from TELTALIA, whether through an existing using directive or a qualified name.

Cs.Tol should start at 1e-10 so that nothing shifts numerically. It is worth deciding whether it is a const or a static field. A const is baked into callers at compile time, while a settable static lets an application change the default at run time. In either case the overloads that take an explicit tolerance are untouched, and the replacement has to be purely mechanical. Expressions like 1 + tol, -1 - tol and -tol in the angle code must keep their shape, with only the literal swapped.

Centralising the value does not make the tests uniform. The T2DDg comment says IsCollinear is an absolute cross-product test whose effective tolerance scales with both lengths, and IsUnitary compares the squared norm with 1, so its error band is roughly double. The same number therefore still means slightly different things in different predicates. I am leaving those semantics alone here and only unifying where the number comes from. The PlaneDg constructor still throws ArgumentException for collinear points when Init fails at the default tolerance.

Tests should pin down that each default overload gives the same answer as its explicit counterpart called with Cs.Tol. Cases just inside and just outside the threshold are the useful ones: nearly collinear points for the plane constructor, a vector of length slightly below and slightly above the tolerance for Normalize, IsZero and the Angle zero-length exception, and a dot product near 1 for the 2D angle clamp. If Cs.Tol is made settable, a test that changes it and checks that PlaneDg.IsPointIncident and VectDg.IsOrtho both follow the new value would show the wiring is complete.